A freshly created document object leaves all its text fields as Nothing until someone assigns them. Only the numeric and money fields start at zero. Any code that reads an address, status, date string or note from a new or partly filled document has to guard against Nothing, and a forgotten guard fails at run time. I want every field of a new document to start at its empty value: an empty string for text and zero for numbers. That way a document can be read safely from the moment it exists, whichever fields the caller has filled in.

Right now the document class declares a private backing field directly above each property. It has Integers such as intEmpresa and intSeq, Doubles such as dblValfrete and dblValtotnota, and Strings such as strNumnf, strEndereco, strStatus and strObs. Its constructor sets nothing, as its own summary says, so the strings stay Nothing until assigned. The Integers and Doubles get zero from the runtime anyway. The real gap is the text fields, and there are many of them: addresses, dates held as strings, bank codes and the vertis status and message fields.

Nothing in the class ever gives those fields a starting value, and the field declarations are scattered across dozens of properties. The class already inherits from absDocumento. I want that base to own the document's state and bring every field to its empty value in its constructor. So I move the backing fields out of this class and into the base. They must be Protected there, not Private, because every getter and setter here keeps referring to them by their current names. The base constructor then sets the strings to empty and the numbers to zero.

The code suggests a simpler route: put an initializer on each declaration here, or assign all of them in this class's constructor. Either would work for this one class. But the reset would still be spread over a long list of properties, and it would sit apart from the base type that callers probably work with. With the fields and their initial values together in absDocumento, the starting state is defined in one place. Any class that derives from it gets the same guarantee. This class's constructor can stay empty, and I update its summary to say that the base constructor supplies the empty values.

I need to be careful with the names. Each field must keep exactly its current identifier and type, for example dblValtotnota as Double and strDocneNUMNFE as String, or the property bodies stop compiling. I also need to check that absDocumento has no member that clashes with any of these names. The property bodies themselves do not change. That includes the longer setters on fields such as Numnf, Serienf and Dtatdoc. The documented behaviour stays as it is: money fields are plain Doubles with no rounding or sign check, Valtotnota is not derived from its parts, and Totitens is a count set by the caller.

The behavioural difference is limited to the strings: a new document now returns "" where it used to return Nothing. Any caller that tests these properties with Is Nothing to mean "never set" will now see empty instead. Those call sites still need a look, and they should probably test for an empty string. Any code that persists documents and maps Nothing to a database null may also start writing empty strings, so I want to review that mapping too.

A test should create a new document and check every String property for an empty string rather than Nothing. It should also check that every Integer and Double property reads zero. It should confirm that assigning and reading back still round-trips through the same field for a few representative properties, such as Empresa, Numnf, Valfrete and Valtotnota. Finally, it should create two instances and check that setting a field on one does not affect the other, so the moved fields are plainly per-instance state.